In the task-selection control, both keystroke-capture handlers build the keystroke's task parameters in a local variable named `o`. The name says nothing, and it is hard to follow as the value gets converted to display text and then attached to the new task assignment. This is part of a broader naming cleanup across the codebase. The wanted outcome is that these handlers name that value for what it is, with no change in behaviour: the keystroke text shown and the assignment stored on the current control stay exactly as they are.

Two handlers in this control do the same job. One works from a WPF key event and calls KeyInterop.VirtualKeyFromKey(e.Key). The other works from a raw vkCode. Each one blurs KeystrokeTextbox and builds a TaskParams with VirtualKey and Configure = true, plus more fields I don't need to touch. It passes that object to TaskParamKeystrokeToStringConverter to set the textbox text. Then, if a HandlerOption is selected and _curControl is set, it builds a task assignment whose TaskParameters is that same object and stores it on _curControl.Task. Throughout, the object is called `o`, which tells a reader nothing. It reads like a leftover placeholder, much like the other unclear names being cleaned up in this pass, such as `p`, `v0` and `devListFadeION`.

I'm renaming it to `tp`, short for TaskParams. That keeps lines such as `TaskParameters= tp` compact and in line with the terse `conv`, `hOption` and `ta` beside it. A longer name like `taskParams` would also work, but the short form fits the local style better. I'm not pulling the shared logic out into a helper. That would be a real restructuring with its own risk, and this pass is only about names.

The name is local to each method, so every use sits inside that method: the declaration, the Convert argument and the TaskParameters assignment. All three have to change in both handlers. I need to check that neither method already has a local or parameter called `tp`, since a clash would fail to compile. Nothing outside the methods can see the name. A regression check should confirm that capturing a keystroke still shows the same converted text, falling back to the TaskSelect:KeystrokeBlank resource, and still stores the same VirtualKey on _curControl.Task.